The wall bottom value computed for 3D projects is wrong when every 3D section base sits above the result's starting value: that starting value comes back instead of the lowest section base. The result should always be the lowest base over all sections, and remain as first built only when there are no sections.

Get3DWallBottomValue builds its result Data with isVoid: false. It then walks project.Structure3D.Sections and overwrites the value when the result is void or when the current value is greater than section.BaseSection.Value. The comment says the first section seeds the value while the result is still void, but the result is never void at that point. So the first section only wins if its base is lower than whatever starting value the constructor gives. If all bases lie above that value, none of them is taken, and the default is returned as the wall bottom.

I could build the result as void, but that would change what callers get with no sections, and the comment says that case must stay as first built. Instead I track the first loop pass with a local flag and always seed from the first section. I keep the IsVoid check; it does no harm. Tests should cover sections whose bases are all above the starting value, a single section, negative bases, and an empty section list.